The helpers that the console schema factory uses to register counters have names that say little about what they set up. AddCounter, AddThresholdCounter, AddCostCounter and CloudConnectorsCounterDescriptorCollectionCreate do not tell a reader what kind of counter each one builds, so anyone editing the AVD host pool or workspace schemas has to open the helper to know what they get. Give these helpers names that describe the kind of counter they register, and use those names at every call site. The schemas they produce must not change: same counters, same order, same display types and thresholds.

Right now the AVD schema builders register most counters through a handful of instance helpers, always called with an explicit `this.`. AddThresholdCounter registers a ratio or percentage counter and returns its stress descriptor, and the code then sets MidValue and HighValue through ApplyThreshold. AddCounter registers plain counts and also returns a descriptor, which the host pool uses for AvdHostPoolPublicNetworkAccess. AddCostCounter registers the Azure cost counters. In the cloud connector schema, CloudConnectorsCounterDescriptorCollectionCreate is called for every CVADDataCollection name, with a trailing true for the ...Time entries.

The problem is naming, not behaviour. "Threshold" describes what the caller does afterwards, not what the helper builds. "AddCounter" is so generic that it could mean any of them. The cloud connector name repeats its own return type and says nothing about the counter. I plan to name the helpers after the kind of value they carry: AddPercentageCounter for the ratio and percentage counters, AddCountCounter for plain counts, AddCurrencyCounter for costs, and AddLatencyCounter for the data collection timing entries. The comments that mention the old names move with them. One says AddThresholdCounter returns the stress descriptor, one says cost counters go through AddCostCounter, and one says AddCounter also returns a stress descriptor. I also drop the `this.` prefix at the call sites, which in C# compiles either way, whether the helpers stay instance methods or become static.

I considered building a single generic helper with a kind parameter, or folding ApplyThreshold into the percentage helper. Either one changes signatures and the order of setup at many call sites, and that is the kind of churn where a threshold quietly goes missing. A straight rename keeps every argument, every ApplyThreshold call, and the order in which descriptors are added to the collection exactly as they are. The helper definitions probably live in the base ZalriVioSchemaFactory or in another part of this partial class. They need the same rename, and I still need to check for any other callers that should follow.

Some call sites don't match their new names well, and I want to be honest about it rather than paper over it. AvdWorkspaceServiceLimit and several ...Percentage counters go through the percentage helper with eCounterDisplayType.LABELED. AvdActiveSessionCount, AvdWorkspaceDisconnectedSessions and a few other counts go through the count helper with PERCENT. The latency helper also receives the ...Requests names, which are not timings. The display type argument still decides how each counter is shown, and I am not changing any of those arguments here. Whether those pairings are right is a separate question that needs its own look, not something to slip into a rename.

Beyond the helper definitions, anything else that references the old names needs updating, such as other schema builders, documentation, or reflection-based lookups, if any exist. The counter name strings are untouched, which matters because, as the cloud connector comment notes, each one must match a counter name exactly.

A test should pin down that each schema collection comes out identical: the same counter names in the same order, the same display types, and the same Mid and High threshold settings. That means 99 and 33 for the falling availability and agent upgrade counters, 90 and 95 for the service limit and used sessions counters, and for public network access a MidValue of 2 with HighValue cleared. For the cloud connector list, the test should check that the true flag still lands only on the ...Time entries.